Several tests need to log in while security is switched on. Each does it by hand: it flips the SUPERVISOR module-0 security flag to '1' with a raw SQL update, logs in, and resets the flag to '0' in a Finally block. The same block is copied into at least three test classes. I want one shared way to "log in with security on" so the SQL lives in one place and every test restores the flag the same way.

Right now the TimeEntry test that logs in as TE9 runs its own copy of the UPDATE on SecurityTable, keeping Settings up to and including the first '|' and then appending '1'. It does the Get and the Click on Default.aspx inside a Try, and in the Finally it runs the same UPDATE again with '0'. The HostTests mobile login and the StartupTests SECEL login repeat the exact pattern. If the flag encoding ever changes, every copy has to be edited, and a copy that forgets the Finally would leave security on for later tests.

I'll add a shared helper on Session, WithSecurityOn(site, login As Action). It does the update to '1', runs the action in a Try, and resets to '0' in a Finally. Each test then wraps its login steps in a multi-line lambda. I'm passing a lambda rather than making the helper do the login itself because the login steps differ: different pages, button names and field names for the desktop and mobile logins. The tests keep their existing assertions. The behaviour to keep is that only the login runs with the flag on, and that the flag is reset even when the login throws.